The subscription's outgoing-data path still judges sends with the old status constants, which no longer match how the DGI wrapper reports results now that it has been reworked. A successful transmit must be recognized as success, so the chunk leaves the queue and the send timer stops once nothing remains. A failed send, whether from an unknown interface name or a stopped subscription, must leave the chunk queued for a retry. This needs to be consistent with the other reworked DGI subscriptions and must build against the current wrapper.

Today `genericDgiSend` maps the interface name to a `DgiLib.Interfaces` value. For an unknown name, or when `_isStarted` is false, it returns `DgiLib.status.STATUS_ERROR`. Otherwise it returns whatever `dgi_send` gives back. Two places call it. One is the timer tick, which sends `_dataToSend[0]` and stops `_sendDataTimer` once the queue is empty. The other is the enqueue path near the bottom of the class, which sends right away when the timer is not running and starts the timer if chunks remain. Both callers dequeue only when the result equals `STATUS_SUCCESS`. The wrapper now reports outcomes through its return-code set, so these comparisons have to use that same set. If they don't, success can be misread as failure and the same chunk gets resent on every tick, or the reverse happens and data is dropped.

I will express both the synthetic failures and the success check in the wrapper's own return codes, `RET_FAILED` and `RET_OK`. I won't keep a local status enum, and I won't compare against a bare integer. That way the value `dgi_send` returns and the values I return myself share one vocabulary, and the existing comment about keeping the chunk queued stays true. The key edge case is that my own failure value must never equal the OK code, or a stopped subscription would silently drop chunks. The name-lookup ordering stays as it is.

The other subscriptions are moving to `ref` sizes on their poll calls, so I should search for any remaining uses of `DgiLib.status` across the project. A test should pin down three behaviours. A successful send removes exactly one chunk and stops the timer once the queue drains. A stopped subscription keeps the chunk queued. An unrecognized interface name also keeps the chunk queued.